When every offer in the store screen has expired, the screen crashes: the expired offers are stripped out, the list ends up empty, and looking up the current offer throws. The screen also fails when there are fewer than two offers, because the reveal animation tries to animate page dots that were never created. It should open normally in both cases, with buying unavailable for an expired offer.

Right now the constructor shifts CurrentIndex back by the number of expired offers before it, then calls RemoveAll on StoreItems, which is the caller's own list. If every entry is expired, the list becomes empty and StoreItems[CurrentIndex] later throws, as the existing comment admits. I could add a fallback such as closing the screen or showing an empty state. It is simpler to skip the pruning entirely when no offer is live. The screen then still has something to show, and buying stays disabled for expired offers. The index adjustment has to move inside the same guard. Otherwise CurrentIndex would be shifted while nothing is removed, and it would point at the wrong item.

The reveal sequence has a second problem. It builds a Tween on pageDots without checking it, and pageDots is null when there are fewer than two offers, so that tween has to be skipped. Tests should cover three cases: all offers expired, where the list is unchanged and the index is unchanged; mixed offers, where the index still moves as in the existing example; and a single offer, where the reveal runs without error.